Opening an article from the favourites list and from a site's news list each build the ViewArticle address separately. They can drift apart, and a favourite saved without a link or title breaks on tap. Both places should open articles identically, with a missing link or title going as empty.

Right now the favourites tap handler assembles "/ViewArticle.xaml?selectedItem=…&title=…&site=…" by hand from the selected FeedUrl. It passes SiteUrl and Title straight to Uri.EscapeDataString. The news list does the same concatenation, but it first turns a null Link or Title into an empty string. So the two copies already differ: in favourites, a null SiteUrl or Title would make EscapeDataString throw instead of navigating. Having the query format written out twice is the root cause. Any change to parameter names or escaping has to be made in both places.

I'd rather let ViewArticle own its address, since it is the page that reads these query keys back in OnNavigatedTo. The helper there takes link, title and site, escapes link and title after null-coalescing them, and both callers use it. That is tidier than adding another null check in favourites and keeping two copies. A test should check that a link or title containing '&', '=' or '#' arrives whole, that null values produce empty parameters, and that both callers produce the same address for the same inputs.